When grouped service orders or sales are turned into a single fiscal document, the saved header does not hold the right totals. For NF-e, the note total is not recorded at all. For NFS-e, the ISS total and the reduced totals for a client that deducts ISS are worked out only after the header is saved, so they never reach the database. Reports, invoices and transmission that read the stored row then see wrong or empty values. The saved header should hold the note total, the invoice values and the ISS total that the grouping computes.

When a list of Atendimentos is grouped into a DocumentosFiscais, the header fields are filled in when the document is first created. FaturaValLiquido and FaturaValOriginal get TotalNota, but DFiscal.TotalNota itself is never set there. Later, while the items are built, each service item gets its BCISS, ALIQT_ISS and ValorISS. Nothing adds those ValorISS values into the running totalsISS, so the ISS total stays at zero. After that, when the client deducts ISS, TotalNota is multiplied by (1 - Config.PercentualISSQNPor100) and the invoice values are set again. The header was already saved, though, so those values exist only in memory. The existing comment about vTotTrib being written separately because the header was saved shows the same timing problem.

My fix has three parts. First, I set DFiscal.TotalNota next to the invoice values when the header is created. Second, I add each item's ValorISS into totalsISS, which probably feeds the header's TotalISS. Third, I call Alterar() once, right after the deduction block, so everything computed after the first save is stored with the header. I could have moved the first save to after all the totals are computed. That would change the order the items depend on, because they probably need the header id. One extra update is the smaller step. I put it before the vTotTrib handling so that the separate write still happens on top of it.

Edge cases. For an NF-e with no services, the ISS should stay at zero and the total should not change. For a client without xDeduzISS, the total should stay at the full sum. For a client with the deduction, both the note total and the invoice value must show the reduced amount.

The test reads TotalISS, TotalNota and FaturaValLiquido straight from the stored row. For the two-sale NF-e it expects "0.00 8.00 8.00". For the services, it sets PercentualISSQN to 5, creates a service item with 2 % ISS, and uses a client with xDeduzISS = 1. It creates two orders of 150 and 50, forces the item Tipo to 9, and builds an "SE" document. It then expects "4.00 190.00 190.00".